The scene the test harness builds is missing or misconfigured in several places that the home tab, notifications, mini-game entry page, post-match and division pages, and the news wheel all rely on. Because of this, the new tests for home cards, friends and challenges, and mini games cannot get through those screens.

The home tab needs to be the real profile scroller and build its card list. Challenge and invite popups must stay able to receive their events. The news wheel's overlays must exist and start hidden. The news card must find its overlay. Every list and prefab those screens read must be filled with components of the right kind.

Right now the harness adds a component per root type and records it in Roots. It sets up a BaseView for each entry in PlainViews, then fills serialized fields using three tables. Entries holds arrays built with Times and T. Extra holds single objects with extra components. Empty lists the fields that stay null. The profile tab is in PlainViews, so it is a bare BaseView. Nothing ever builds the home card list, and the card tests that expect a header, topic content, pick, game, invite and news cards have nothing to read. I'll take Views.ScrollerProfile out of PlainViews and map ScrollerViewProfile to it in ViewTypes, like the other scroller views. Its CardPrefab then needs the same Card plus LayoutElement pair that ScrollerViewQuiz and ScrollerViewSearch already get.

The hide rule is the next problem. Today every overlay except the Footer starts inactive. That includes ChallengePopup and the friend invite popup, and those probably subscribe to events while active and show their own CanvasGroup when a push arrives. Hidden, they never hear a challenge request, so the friends tests would stall. I'd rather not keep the Overlays-minus-Footer rule and add exceptions to it. I'll state what actually starts hidden: views, pages, HelpConnectOverlay, and the news wheel overlays, which the wheel itself shows. Matching on the "NewsWheel" name prefix covers the four overlay types I'm adding to Overlays. It also matches any other root whose type name starts that way, so I need to check that nothing else with that prefix is a root that should start active.

The news wheel tables also have the wrong component types. WheelImages are RawImage and WheelIcons are SVGImage, but the game code probably now reads them as Image. A mismatched type would either make the fill fail or leave the fields null, so both become Image arrays of six. While I'm in Entries, I'll add the arrays the newly reachable screens read: twelve SVGImage lifelines on each side of the post-match lifeline component, six DivisionPageMatchPlayed objects, the two action buttons and texts on a notification item, and one AppNewsCardOverlay in CardPool.OverlayPrefabs. The counts have to match what the pages index into. I'm taking them from how those components use the arrays, and each one is worth a second look.

Extra needs the prefabs that pages instantiate. These are the matches-played element and its result background, the answer-same-time sub-headers and counters as UIObjectSettings, and the tile prefabs for pick topics, topic page, player customization and category friends. It also needs the notification item prefab, the mini-game highscore and challenge element prefabs, and the challenge selector prefab. Without them, Instantiate would get null and the mini-game entry page could never list its weekly ranking or challenges. UniqueCardOverlay.User goes into Empty, because a card sets it when it takes the overlay. Filling it up front would hand the overlay a user it never had.

Two smaller fixes come after the fill. Footer elements are parented to footer.transform, but the footer probably lays out and looks up its elements under its Content, so they belong there. The card pool likely picks an overlay by Name, and the news card asks for "AppNews", so I'll set OverlayPrefabs[0].Name once Get<CardPool>() is filled.

For tests, the important checks are these. The home list comes out in the expected order with the real profile view. A challenge pushed to the user reaches the still-active popup. The mini-game page loads its ranking and can start a round. A news card takes its AppNews overlay, and the overlay's User stays empty until then. The news wheel overlays start inactive while the popups start active, and that is worth asserting directly.